Loading field options for a legacy form sits in one long inline callback inside the request handler. It reads each option's sources, applies the row limit, picks the selected row and builds the per-name results. It cannot grow to handle sources that pick columns from more than one table. Such a picker needs to tell whether a referenced column or join field exists, case-insensitively, before any SQL is built, and it should read NULL cells as empty text. Loading should stay one database query and keep its current results.

Today the handler merges the request values into `context.Values`, storing null as an empty string. It then passes `rao.QueryAsync` a large lambda that walks every option and every source. A source whose `ActiveIn` check fails adds no rows. Otherwise the table is checked with `RequireTableAllowedAsync` and its columns are read with `Columns`. The `Where` text is compiled by `NavigationPredicate.Compile` into a `SELECT ... LIMIT request.Limit+1`, and every row is read as strings. If the row count goes over `request.Limit`, all rows for that option are dropped, the remaining sources are not read, and the option gets the "Listy źródłowe są puste lub przekraczają limit 500 rekordów." error. Next, filters pick the selected row. Two or more matches give the ambiguity error, none gives "Brak danych.", and exactly one fills the outputs from columns after the first source's value columns. Finally, every requested name gets an entry built from all retained options.

The need is that this body cannot take on a second kind of source. A picker that selects columns from several tables joined together needs a schema per table and needs to check each column and join field against it. It also needs more of the surrounding state than the lambda uses now: the lease, the licence, the record key and id, and the scope. Putting all of that into the same closure would make it much harder to read and test.

So I'll move the body into its own method in a separate partial file and have the handler call it through `rao.QueryAsync`, passing those values explicitly. Another option is to keep the inline closure and add the picker branch to it. I'm not doing that because the closure already mixes reading, limit handling, selection and name mapping. A named method with explicit parameters makes its inputs visible, and the whole read still runs inside one query callback, so it stays one transaction. `license!` is passed with a null-forgiving operator. Whether that is guaranteed non-null at this point is something I still need to confirm at the call site.

The small helpers stay in this file next to the row-reading code. `HasColumn` looks up a table in a schema dictionary and compares column names with `OrdinalIgnoreCase`. This matches how the output map already ignores case, and it avoids false "missing" reports when the XML spells a name with different casing. `MissingColumn` and `MissingJoinField` are thin negations so the caller can filter lists of picker columns and join pairs directly. `PickerValue` wraps `StoredValue` and turns a null result into "". This keeps picker cells consistent with the existing rule that NULL reads as an empty string. A table that is absent from the schema dictionary counts as missing, not as an exception.

Everything the old body did has to survive the move unchanged in the new method: skipping inactive sources, the `Limit+1` probe, dropping all rows on overflow and stopping at that point, the exact error texts, the `NullOnFailure && error` flag, the output column offset based on `option.Sources[0].Values.Count`, and building each name's entry from all retained options. That offset reads past the selected value columns, so I want to look at how it lines up with the row width before relying on it. The diagnostic binding through `XmlDiagnosticContext.Bind` must still wrap predicate compilation.

Tests should pin down the following. A request whose values include null still compiles predicates against empty strings. Overflow on a later source drops the rows from earlier sources. Zero, one and several filter matches produce the three known outcomes. Names map to the retained-option selection as before. For the helpers, a column matches regardless of case, an unknown table counts as missing, and a NULL picker cell comes back as "".